The resizable control stops responding to its grid splitters once it has been unloaded and loaded again, for example when it sits in a tab that gets switched away from and back. Splitter resizing should keep working after every reload, not only the first time.

When the template is applied, the code finds the splitter parts, calls RegisterEventListeners, and hooks Unloaded to UnregisterEventListeners. That method detaches the splitter handlers, including DragCompleted, and then unhooks itself from Unloaded. After an unload, nothing ever reattaches the handlers. If the control comes back into the visual tree without its template being applied again, which is probably common with tab content or virtualized containers, the splitters are dead. My fix is for UnregisterEventListeners to subscribe to Loaded with a reload handler. That handler unsubscribes itself, calls RegisterEventListeners, and hooks Unloaded again. The same register/unregister pair then cycles on every load and unload.

I use a one-shot Loaded handler instead of a permanent Loaded subscription. A permanent one would also fire on the first load, right after the template is applied, and register the listeners twice. The template path unsubscribes the reload handler after registering the listeners, in case a stale one is pending. A test should unload and reload the control several times, then check that a splitter drag is handled exactly once.